The visualize-results test picks the material and class drop-down entries with its own click arithmetic. It assumes the item list starts at the top and that each row is 20 units tall. JobTests already picks drop-down entries in a way that takes the scroll position and the visible item count into account. This test should choose entries the same way, so it stays correct when a menu scrolls or holds many items.

Right now the loop clicks once near the top-left of each MenuDropDown's CanvasBounds to open it. It then clicks at Bottom + 20 × the index of the wanted item + 10, finding that index with FindIndex on the name. This assumes the first visible row is item 0 and that rows are 20 units apart. With a long material list, or a drop-down whose Value lands the window further down, it clicks the wrong row or misses entirely. If FindIndex returns -1 it quietly clicks above the list. JobTests already has a private Pick that works out the first visible row from drop.Value, Items.Count and VisibleItemCount. I'd rather reuse that than copy it.

So I'll split Pick in two. An internal static overload takes the GH_Canvas explicitly, and the instance method forwards to it with its own canvas field. The loop here then becomes a list of (field name, entry) pairs, each passed to JobTests.Pick. The order stays as before: material first, then class. The assertions on the output Id and on the shaded colour stay as they are. They should still pin down that the floor alone comes through, in colours[1].